Rays that leave the map to the left, or in the direction where the vertical walk steps back one cell, end up looking up a cell one index outside the map. In an open map, facing left or up should show an empty view with no wall at the screen centre. Separately, mob heading markers are only rebuilt when mob position markers are on, so turning on headings alone leaves them stale.

In the ray caster, the walk across vertical grid lines runs while hitx is at least 0. When facingRight is false, the cell beyond line hitx is hitx - 1, so on the last step at line 0, wallCellX becomes -1, which is outside the map. The walk across horizontal lines has the same problem: when facingDown is true the cell offset is -1, and the loop still runs with hity at 0, so wallCellY becomes -1. I think the cleanest fix is to move the lower bound to match the offset. The x walk should stop at line 1 when facing left, and the y walk at line 1 when facingDown. This keeps every lookup inside the map. The alternative is to clamp or special-case the cell index inside the loop body, but that hides the mismatch instead of stating it where the bound is. The upper bounds and the rightward and other vertical cases keep their 0 lower bound.

OnUpdateMobs always stores the player, but it returns early unless drawDebugMobs is set. That skips rebuilding mobViews even when drawDebugMobViews is on. The early return should happen only when neither flag is set. A test should put the player in the middle of an empty 9×9 map and face it at π and 3π/2. For each angle it should check that the pixel just above the screen centre stays black.